The generated request serializers for the noblesse messages do not build against the protobuf library this project uses. Every integer and boolean field header, and the loop that reads packed integer lists, names the varint wire type in a way this library's `WireType` enum does not recognise. Until that is fixed, none of the `noblesse_serializer` partials compile, so no request can be sent. Please make the serializers build against the library we ship, without changing any bytes on the wire. Field numbers, encodings and packed-list handling must stay exactly as they are.

In this part of `noblesse_serializer`, each request type has a `Write` method that checks the exact type and then writes each integer or boolean field. It does this with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteBoolean`, and it appends extension data at the end. The only read path in this section is the packed list reader. It opens the length-prefixed block with `StartSubItem`, loops on `ProtoReader.HasSubValue(WireType.Varint, source)`, adds each `ReadInt32` to the list, and closes the block with `EndSubItem`. Types covered here include `SetHeroCostume`, `SetTutorialLv`, `StaminaBattleEnd`/`Start`, the dungeon and stage start requests, `StartPVP` and `StoryStartReward`. Every one of them refers to the wire type by the name `Varint`.

The cause is a naming mismatch. The protobuf-net build this project references probably spells that enum member `Variant`, which is the older spelling. As a result, `WireType.Varint` does not resolve, and the whole partial class fails with it. The other partials of `noblesse_serializer` use the same name in their `Write` methods and their packed-list readers. This is therefore a project-wide rename, not a single-file fix. I'll search the whole project for the name rather than trust the files I happen to open.

I considered alternatives and rejected them. One was a local constant or helper that aliases the wire type. Another was casting the underlying number straight to `WireType`. Both would compile. But they add indirection into dozens of mechanical call sites, and they hide the intent where a reader expects the library's own name. Swapping the library version is a much larger change with its own compatibility risk. Using the library's own spelling, `WireType.Variant`, at every call site is the smallest change. It leaves the generated code shaped as it is, and it refers to the same wire type, so the bytes produced should not change.

The edge cases mostly concern what must not move. Booleans such as `is_cash` and `cash_flag` also go out as varints, so their headers get the same rename. Nested messages such as `event_info` are written length-delimited through `StartSubItem`/`EndSubItem`, and those paths do not use this wire type. The null check on `event_info` stays as it is. The packed reader is the subtle spot: `HasSubValue` is told which wire type each element has. If the name resolves to anything other than the varint type, a non-empty packed block would be misread, and the list would not be filled. The type checks via `ThrowUnexpectedSubtype` and the trailing `AppendExtensionData` are untouched.

Other partials also need a look for the same reason, because anything still naming `Varint` keeps the build broken. That includes the `EquipEnchantMain` writer, which writes `material_list` unpacked with one header per element. It also includes the lab, skill and material writers that use the fully qualified `ProtoBuf.WireType`. I won't change any field numbers, the zero-skip condition on `slot`, or the order of writes while I'm in there.

A test should round-trip each request type touched here and compare every field. It should also check the exact bytes for a simple case. A comment elsewhere in the class states that field 1 with the varint wire type produces the single header byte 8, and that 300 encodes as 0xAC 0x02. Pinning both shows that the rename changed nothing on the wire. For the packed reader, the test should feed a packed block of several ints and an empty packed block. It should assert that the list holds the right values in the first case, and in the second that it stays assigned and empty.